Archiving old log records on one server's data layer currently treats every server's records as one pool. Running it for one lab unit can move or delete old readings that belong to other servers in the same database. A CSV stream of sensor data for a range of records also seems to return more than that range. Disposing a data layer appears to tear down a connection that other code still uses.

Archiving should touch only the records of the server it runs for. A range export should return only the rows in that range. Disposing one layer should leave the others working.

Today the expired-record count and the TOP(300) fetch in both the SQL Server and SQL CE data layers filter on FetchTime alone. So ArchiveOldLogRecords called through one server's instance counts and archives every server's stale rows. The per-host sensor value query matches only Host + Address and HostPort. It ignores the start and end ids the stream is asked for, which probably explains why a narrow range returns everything. The SQL CE Dispose also disposes _dbConnection. That connection is the shared one or the caller's, so later layers break. A couple of commands are also never disposed: GetInitialValueCommand, and ServerNextIdUpdateCommand in the shared command set.

I will add Address and HostPort conditions, filled from _sourceAddress, to both expired-record queries. This keeps the selection in SQL and leaves the 50-record threshold and batching unchanged. Filtering rows afterwards in C# would break the count check. I will add an ID BETWEEN bound to the host query. Dispose will stop closing the connection, and the missing command disposals go in.

The tests need to pin these down. After the archive, a second server ("Lab 18b") that holds the same old snapshot must still have one record. I dispose the store before counting to prove the connection survives. Streaming from last to last should yield only the tail of the expected rows, under the same header. The event check becomes a regex match on "old event \d", so that no archived event at all leaks into the stream, not just event 0.